The contacts picker opened from the points-transfer-to-number screen has no view setup today. Its title, search field, contact list and loading indicator stay empty or unconnected, so a user cannot search or pick a friend from the address book to fill in the recipient's phone. The dialog should show the title and search hint, list the matching contacts, show progress while they load, and fill the number when a contact is tapped.

Right now the fragment only wires up the result callback: when a contact is chosen it returns the result and calls Dismiss. Nothing populates the layout. The title and search placeholder come from the view model as ScreenTitle and SearchPlaceholder. The list of contacts is exposed as ContactsToDisplay. The filter text is SearchString, and loading state is InProgressState. None of these reach the views, so the dialog is inert. I'll override OnViewCreated and look up contacts_title, contacts_search_input, contacts_list and contacts_progress_layout with RequireView. The two static texts get set once. The RecyclerView gets a LinearLayoutManager and an ObservableRecyclerAdapter over ContactsToDisplay, using contact_item cells and the existing OnBindContact and OnContactSelected handlers, so row binding and selection stay where they are.

For the two live links I'll use an EBinding rather than hand-written TextChanged handlers and property-changed subscriptions. One links SearchString to the search input's text. The other maps InProgressState to the progress layout's visibility through BoolToVisible. I tie the binding to ViewLifecycleOwner so it is disposed with the view rather than the fragment; that keeps a recreated view from leaving stale subscriptions behind. That needs the EBind using. A UI test should seed the address book, open the picker from the phone field's end icon, wait until a holder's full_name shows the contact, tap it, and check that the transfer then goes to that number.